The user export code in the business client layer no longer fits the rest of the solution. It still imports the WPF UI service namespace, which this layer should not depend on. It still uses the old spellings of two user column names, and it looks up the overtime cut mode enum in the shared enums namespace. Once the related cleanup lands elsewhere, the layer will not build. The export should compile against the current names and produce the same cells and headers as today.

This class turns an IUser into one row of cells in the order of the requested UserColumn values, and a second switch maps each column to its header text. It refers to UserColumn.Username and UserColumn.PreviousSickdays. For IsOvertimeRestricted it compares DefaultOvertimeCutMode against TellaLin.Enums.Shared.OvertimeCutMode.None. It also carries a using for TellaLin.Wpf.Common.UI.Service, which other client files are dropping, or swapping for TellaLin.ClientInterfaces.Core, as that namespace goes away.

I will align the references and not add aliases or compatibility shims. The enum members are probably being respelled as UserName and PreviousSickDays so they match the header resources, UserResource.UserName and UserResource.PreviousSickDays, which this file already uses. OvertimeCutMode probably belongs under TellaLin.Enums.Users. I still need to confirm both against the enum definitions. Keeping the old names through an alias would only prolong the coupling to the UI namespace. The IUser property PreviousSickdays keeps its spelling, so only the enum case label changes, not the value read. I also need to check that nothing else in this file needs the removed UI service import.

Behaviour must not change. The "restricted" rule stays the same: the cell shows CoreResource.NoLined when the cut mode is None and CoreResource.Yes for any other mode. A test should export a user with each column and check the cell values and headers. For UserName and PreviousSickDays in particular, the cell should come from user.UserName and user.PreviousSickdays, and the headers should be the matching UserResource strings. The test should also cover IsOvertimeRestricted for None versus a non-None cut mode. Any other code that uses the old column names, such as saved column layouts, still needs a look.